The game flow controller reacts to the back key while paused by closing whatever popup happens to be on top. Back-key handling during pause should not live in the game flow, so pressing back closes or resumes exactly once, as pause handling intends.

Right now GameFlow registers a listener for GameEvent.BACK next to the state controller setup. Its handler, _HandleBackInPause, compares the current StateManager state to the literal "PAUSE". On a match it calls PopupManager._CloseTopPopup. That call closes the top popup, not specifically the Pause popup, so anything stacked above Pause would be closed instead. It also goes through what looks like an internal, underscore-prefixed method, and it compares against a raw string rather than a StateManager constant. Nothing here ever removes the listener.

I could patch the handler to target Pause by name or to use a constant. But the cleaner fix is to stop GameFlow from owning back behaviour in pause at all. I'm removing both the registration and the handler. The open question is whether something else, probably the Pause popup or a pause state controller, still responds to back. I need to confirm this, or back could become a no-op while paused.

A test should check two things. Pressing back while paused should close Pause and leave the pause state exactly once. GameFlow should never close a popup layered above Pause.